Several cutscene steps misbehave. A camera-move step set to coordinates ignores the entered start and end points. With Speed left at 0 it never finishes. A camera-shake step runs far longer than its shakeTime, because each step waits a tenth of a second. A camera on a moved parent rig also ends up displaced after shaking. The combined step's "+" does not give its own steps a separate holder. The "-" buttons fail or leave holders behind once the scripts have reloaded and the holder reference is gone. Cutscenes should play and edit predictably.

Right now, CutsceneAction_CameraMoveTo always reads the From and To transforms and falls back to the main camera when either is missing. The targetType switch is never consulted, so FromV2 and ToV2 are dead data when Coordinates is picked. The loop adds Time.deltaTime * Speed to a timer until it passes 1. A Speed of 0, which is the inspector default, therefore spins forever. I will use the entered vectors by default, read the transforms only for the Transforms type, and treat a Speed of 0 as 1. I prefer that to logging an error, because the step should still finish.

CutsceneAction_CameraShake stores the world position and writes world positions while shaking. It then restores localPosition from that world value, so a camera under an offset rig jumps away from its spot on the rig. Each iteration also subtracts one frame's deltaTime but yields WaitForSeconds(0.1f), so the shake lasts several times shakeTime. Switching everything to localPosition and yielding one frame per step makes the duration match shakeTime when decreaseFactor is 1, and puts the camera back where it was on its parent.

For the editor buttons, the combined step's AddAction uses GetComponentInChildren<CutsceneAction>(). That call includes the object's own component, so it always finds itself and never makes a child holder. I will loop over the results and only count an action on a different gameObject. The other problem is the private CutscenesActionsHolder field. It is set only when AddAction creates the holder, and it is not known after the scripts reload. Cutscene's DeleteAction then dereferences null. The combined version null-checks the field, so it simply leaves the empty holder behind. Instead of trying to persist the field, I will find the holder again at delete time. Cutscene looks up the first CutsceneAction under it. The combined step takes the deleted action's own gameObject, unless that is the combined step's object itself.

In the test file, Press is typed to Cutscene, so it cannot press buttons on the combined step. I will have it take any object and reflect on its runtime type. The existing add/delete test can then go further. It sets the private ActionToAdd field by reflection and presses AddAction on the combined step. It asserts the new step's transform parent is the cutscene's holder, meaning the combined step made its own child holder. It then nulls CutscenesActionsHolder on the combined step by reflection to mimic a reload, presses DeleteAction, and expects only two transforms to remain: the cutscene and its holder. It forgets the cutscene's field too before the remaining deletes, so those also run against a lost reference.

A new test covers the camera steps. I build a move step with Coordinates from (1,1) to (4,2) and leave Speed at 0. The test plays until it ends, checks the camera was seen near the start point, and checks it lands exactly on (4,2). Then I put a camera at local (0,0,-10) on a rig at (5,1,0) and shake it with shakeTime 1. The elapsed time must fall between 1 and 1.1 seconds, and the local position must be back at (0,0,-10).

One edge worth noting is the order of the combined delete. The holder has to be captured before DestroyImmediate, or the action's gameObject is unreachable.